In UIPlaceholderTarget's OnValidate, the loops that drop duplicate entries from CustomisableLabels and CustomisableSprites use loop variables named num and num2. Those names do not say what they count, so the duplicate-removal logic is harder to read and review than it should be. The loop variables should have descriptive names, and the validation behaviour must stay exactly as it is.

OnValidate walks CustomisableLabels backwards from Count - 1 down to 0. For each index it counts how many entries equal the element at that index. If the count is above 1, it logs a "SimpleUI: More than one label with name" error against the game object and removes that entry. A second loop does the same for CustomisableSprites. Going backwards keeps RemoveAt from shifting elements that are still to be visited. Because removal goes from the end, the last duplicate goes first, and once only one copy is left the earlier one survives. The only problem is that the indices are called num and num2, which hides that one walks labels and the other walks sprites.

I'll rename them to labelIndex and spriteIndex. The lambdas capture these variables and the error messages read them, so each use has to be renamed together. Bounds, comparisons, message text and removal order stay the same. Both are locals, so no other code refers to them. A test would be useful only to confirm that behaviour is unchanged: a list holding duplicates should end up with one copy of each and log one error per removed entry.